Once every two-character assembly ID is taken, asking for the next one can quietly hand back an ID another assembly already uses. Two assemblies then share an ID and get confused with each other. Running out of IDs should be reported clearly instead of producing a collision.

GetNextAssemblyId builds a two-character ID from c0 and c1 and returns it without checking whether it is already a value in the lookup. When InitLookupDictionary meets a key it has not seen, it stores whatever comes back in lookupDict[key] and assigns it to def.Variants[v].AssemblyId. Once the character range is used up, the ID that comes back is probably one already held by another assembly, so two keys end up with the same ID and nothing warns anyone.

I'll have GetNextAssemblyId return null when the ID it builds is already a value in assemblyIdLookup, which is probably the dictionary the caller passes in. That way the helper reports exhaustion instead of leaving each caller to check again. It costs a linear ContainsValue scan per new key, which is fine at this size. In InitLookupDictionary, a null ID logs an error naming the key and is not stored in the dictionary. The variant's AssemblyId then becomes null, so other users of that property still need a check that they cope with null. A test should fill the range and confirm that the next new key gets null, an error is logged, and no existing ID is reused.